Generating documents from PrestaShop orders fails whenever an ordered product does not exist in the program yet. The line item ends up pointing at no product, and the document is not saved. Such orders should save both the document and the new product, with the line referring to that product, the way orders from the other shops already do.

Right now, for each PrestaShop order row, the code builds a Towar with CreateTowarFromShop from the row's product_id. It then looks up the default unit and the VAT rate and builds the line. When the product is new to the program, that Towar is never persisted, so its TowarID is still 0. The line item takes that 0, and saving the document fails. The existing test says this outright: an unknown shop product gets TowarID 0 and the save does not succeed.

The fix is simplest inside the FakturaDBContext block that is already there. If towar.TowarID is 0, add it to context.Towary and call SaveChanges, so the line gets a real ID. This follows what the other shops' import path does through EnsureTowarForImportedItem. I am not routing through that helper because it may expect a different item shape; that still needs a look. The stawka lookup by towar.StawkaVATID stays unchanged.

The old failure test relied on this bug to force an error. It now needs a trigger that aborts inserts into Dokuments. A new test should generate an order for a shop-only product and check that the saved PozycjeDokumentu row's TowarID equals the stored Towar's ID for symbol KUB-1.